The docket remove-case test picks its target row by flagging it as selected. That is not how a user picks a case, and it may not be what the remove action reads. The test should choose the case by moving the grid's cursor onto that row, so it reliably checks that removing the case clears the scheduled hearing.

Right now the test finds the grid row whose CaseNumber matches the new case and sets `lRow.Selected = True`. It then clicks `btnRemoveCase`, answers Yes, and expects the hearing lookup to return Nothing. Setting `Selected` only flags the row. It does not move `fgList`'s current row, and it probably does not fire the cursor-change handling that a real click would. If the remove action works from the current row, or from a selection built off the cursor, the flag alone may leave it acting on some other row or on nothing. How the list actions gather their target rows probably also matters for the new multi-case payment-plan test, so I want this test to drive the grid the way a user does.

Setting both the flag and the cursor is an option, but it muddies which one the action relies on. Assigning `lDocket.fgList.Row = lRow.Index` alone is closest to a click. `Single` already guarantees exactly one matching row, and a fixed header row cannot match a real case number, so the index lands on a data row. The assertions stay the same: the scheduled lookup reads "Hearing" before removal and Nothing after the Yes confirmation.